The login tests each end their step callback by closing the login form themselves, through an explicit `f.Close()` or a step that does nothing but close. That is repetitive, and it is easy to get wrong. A test that forgets the close leaves the modal login open and the test hangs. A test whose steps already make the login set its own dialog result then closes the form a second time. The shared helper that shows the login should be what closes it once the steps finish, and only if the login has not already ended itself. Individual tests can then state just the steps they care about.

Today the `Show` helper in `LoginTests` starts a timer that handles popups. It then calls `Ui.ShowDialog(login, f => steps(login))` and returns the result. Nothing in the helper ends the modal loop, so every caller has to finish its lambda with `f.Close()`. The forgot-password test does it, the help-button test does it, the logo-layout test does it, and the Datacap initialize test does nothing else. If a caller leaves the close out, the modal loop never returns.

I want `Show` to run the steps and then close the login itself. The close has to respect code that has already decided the outcome. If a step clicks something that sets `DialogResult` on the login, the form is on its way out, and closing it again is redundant. So I only close when `f.DialogResult == DialogResult.None`. I also post that check and close through `f.BeginInvoke` instead of doing it inline. Queuing it lets whatever the last step started run first, such as a click handler that sets the result or opens a nested dialog. The check then sees the settled state. A direct call straight after `steps(login)` would run before any of that queued work.

Wrapping each call site in a helper such as "steps then close" was another option. Putting it inside `Show` is simpler, because every caller wants the same ending. The comment on the `popups` field needs correcting as well, since it describes when each popup is closed relative to `reply`. The tests themselves lose their trailing `f.Close()`. The help-button test collapses to a single expression, and the Datacap test passes an empty lambda.

The existing assertions are what should pin this down. The forgot-password test must still record exactly the popup sequence "F_BAS_EMAIL", message 7648, "F_BAS_EMAIL", message 7649. The Datacap test must still see the same `LastInitialize` values. Both of those show that the login opened and returned through the helper's own close, without hanging and without the explicit close.